In survival mode, when the player dies with a total score exactly equal to their best score for the current world, the end-of-run score panel never enables its exit and restart buttons. The player is stuck on the results screen and cannot leave or retry. A score that only ties the best should behave like any other non-record score, with both buttons usable. A test should cover this tie case.

At death, the Survival end-of-run code splits on the total score in two places. If the score beats the stored max, it saves it with setMaxPoints and setMaxGlobalPoints. Otherwise there is an `else if (totalScore < goProfile.getMaxPoints(...))` branch that enables buttonExit and buttonRestart. When totalScore equals the stored max, neither branch runs, so the buttons stay disabled and the player is trapped. The fix is to make that second branch a plain `else` in both places, so every non-record outcome, ties included, enables the buttons. Ties are not records, so nothing new should be saved. I would rather drop the extra condition than change the record test to `>=`. With `>=`, a tie would re-save an identical max, and I would have to check what the record branch does about the buttons.

For the test I am pulling the setup chain (login, set survival mode, pick the character, play, dismiss the tutorial, wait) out into a shared StartSurvival helper so both tests use it. The new test stands until dead. It then computes the score the same way the existing test does, elapsed time times ten plus kills times ten, and stores exactly that as the max for world 1 before the results appear. After waiting, it checks that scoreTotal in Slot4 shows the score and that the second child of PanelScore has an enabled UIButton. I am assuming that child is the exit button, which I still need to check in the hierarchy. The test depends on the stored max being set before the Survival code compares against it. I also want run.NoErrors() at the end of the existing test.